When a chest-info entry for the easy/normal campaign row ("history_0") is tapped after a save was left at a harder difficulty, "Go to" opens the map at that harder difficulty instead of normal. It should open the normal map, so the player lands on the row the entry describes.

In ChestRewardManager's goto handling, a key starting with "history" is split on '_'. If there is a second part starting with "1", the difficulty is set to hard; if it starts with "2", it is set to hell, with an unlock check that can return early. Any other second part falls through and leaves the saved difficulty untouched. Only a key with no '_' at all resets to normal. So "history_0" inherits whatever difficulty the save already had, and a save at hard shows the hard map for the easy row. The comment above the block even describes this as "keeps the current difficulty".

The fix is an else branch inside the split case that sets defaultDifficulty.normal, plus a rewritten comment. I'm not changing the key format or the parsing, because the '1' and '2' prefixes still work as they are. A test should log in with a save at difficulty 1, give the clan points under "history_0", go to normal from chest info, and check that the mission panel shows the normal row's first mission, "First steps".